Check for Errors flags a question's text when it refers to another question whose name starts with "begin", such as [% Beginner %]. The name is read as the start of a begin block instead of as a name. Such names should verify cleanly.

The tokenizer takes the begin-block branch whenever the next five characters, compared case-insensitively, are "begin". It does not check what follows, so "Beginner" starts a block scan and the reference is never read as a name. I'll add a second condition: RegexBeginUnv must match at exactly index i, so only a real "begin" keyword qualifies. I still need to confirm that this pattern ends on a word boundary. A plain prefix check would need its own boundary logic, so I'd rather reuse the pattern.

Once the branch runs for real blocks, its bookkeeping has to be right. Regex.Split returns one more piece than there are newlines, so iLine should grow by parts.Length - 1. The column should carry on from the current iCol when the block has no line break, and restart at 0 after one. I'll set i to iEnd - 1, probably because the loop advances i itself. The test should show a Beginner reference yields no error mentioning the referring question.